The workout text block view can't be set up in code with a title. It needs a constructor that takes a title string and lays out a bold title above the body text, inset from the edges. Then the view can be built and used from code like the other workout blocks.

Today WorkoutViewTextBlock exposes a Content TextBlock and a DrawsBorder property, but it has no constructor that takes a title and builds its own subviews. I add one that takes the title. It sets the border painter with SetPainter(DrawBorder) and creates a title TextBlock in SFUIDisplay-Bold, size 16, Charcoal. It assigns Content a grey TextBlock, turns off autoresizing-mask translation on both, and pins them with the fluent helpers: the title 20 points from the top, left and right, Content 10 points below the title, and Content 20 points from the left, right and bottom.

The ramp test block puts its title in a VerticalStackView. Here I use two plain subviews with direct constraints, because there are only two views and the text's own height should set the block's height through the bottom constraint. The helpers' margin convention matters. AtBottomOf and AtRightOf negate the margin, so positive 20 moves the view inwards. A test should check that the title and content keep 20-point insets, a 10-point gap, and that the block grows with long content text.